When a view is saved, a modal "Saving the view in the genealogies that use it. Please wait..." progress window appears. If the save work finishes very quickly, the window can stay on screen and never close, leaving the user stuck. The window should always close once the work ends, however fast that is.

Today frmUIProgress is a plain Form with a label and a progress bar, shown modally with ShowDialog. The caller keeps it in a field typed as Form and closes it with Close once the save finishes. If that Close arrives while the dialog is still opening, before its modal loop is running, it probably has no effect. ShowDialog then starts anyway and blocks with nothing left to end it. The cause is a race between the work finishing and the form being shown.

Rather than make every caller check whether the form is visible, I want the form to own the fix. I'll hide ShowDialog and Close with new members. Close only records a done flag. ShowDialog clears the flag, starts a 100 ms WinForms Timer, and stops it in a finally block. The timer tick runs on the form's own loop and calls base.Close only when the flag is set and the form is Visible. So an early Close is kept until the dialog is really up.

Because these are new members, not overrides, they only take effect when the call is made through the frmUIProgress type. So the caller's field must change from Form to frmUIProgress. Other places that hold the form as Form still need a look. Whatever thread calls Close should also be checked. A test should call Close before ShowDialog, and also right after it, and in both cases ShowDialog must return.